Player tests have no means of talking to a server today. App scenes that call the backend over HTTP, such as picture issuing or SMS code login, can only be tested against a real deployment, or not tested at all. I want a test base where each test gets its own local server on a free loopback port, with the player pointed at it. Tests also need to read what the server prints, such as an issued code, and wait for asynchronous HTTP replies without flakiness. That would let these flows be covered end to end.

The test file currently gives me PlayerTest, which resets the Engine and deletes DataDir when a test ends. Nothing sits between a test and the network. The player reads its server address from the SOLLEVEL_SERVER environment variable. SolleVel.Server.Program.Main takes a port and prints a "listening on" line. It probably also prints the codes it issues, because the SMS and picture flows have no other channel a test could read. Since the app scenes are now wired in through RegisterApp and RegisterExamples, I need a harness that drives them against a live server.

I'll add an abstract ServerTest that derives from PlayerTest. It picks a free port by binding a TcpListener to port 0, reading the port back, and stopping the listener. There is a small window in which another process could grab that port, but on loopback that's acceptable, and it's much simpler than having the server report its own port. Main blocks, so I run it on a background thread so it doesn't keep the test process alive. I redirect Console output into a static StringWriter wrapped with TextWriter.Synchronized and guard reads with a lock. The buffer is cleared per test, so LastPrinted(prefix) can regex out the last value printed after a prefix. The console is process-global, which means tests in this class must not run in parallel with each other. That probably needs a look at xunit collection settings.

HTTP replies arrive on the frame loop, so Until sleeps briefly and calls Shell.Frame(0.02f) until its condition holds, throwing TimeoutException after 10 seconds by default. The constructor itself uses Until to wait for the listening line. A test should check that the server comes up, that a request round-trips, and that a printed code can be read back and entered.